MTextbox has two problems. Every new instance recreates the shared clear command and registers yet another class binding for it, so bindings pile up as more boxes are created. Also, a box with MaxInputLength set and no character filter can still be pasted into past its limit. The clear command should exist once and work for every box. Pasting should be refused when it would push the text over MaxInputLength bytes, without turning off the IME for such boxes. Boxes that allow only letters and numbers should also block the space key.

The public instance constructor assigns the static clearCommand and calls CommandManager.RegisterClassCommandBinding each time an MTextbox is built. The command object is replaced and another class-level binding is added on every construction. The fix is a static constructor, which runs once per type. That means the handler clear has to become static too. It already gets its target by casting sender to MTextbox, so it needs no instance state. Registering per instance with CommandBindings.Add would also work, but the class binding plus a type-level command is clearly the intent here.

For the length limit, the pasting handler is attached today only in the branch that also turns off the IME for character filtering. I am adding an else branch for MaxInputLength > 0 that attaches the same DataObjectPastingEvent handler and leaves the IME alone. It is detached in the matching else branch that follows the one where the IME is re-enabled, so the add and remove stay paired. Inside the handler, after the existing character check, the paste is cancelled if the resulting byte count is over MaxInputLength. That count is Encoding.Default.GetByteCount of the text with the current selection removed and the pasted text appended. Appending instead of inserting at the caret gives the same byte count. Replacing a selection must be allowed when the result fits. The count depends on what Encoding.Default is on the target runtime, which still needs a look. Typed input is probably limited elsewhere, and I should confirm that.

In OnPreviewKeyDown, the space block now also applies when IsAllowInputLetterNumber is set, because space may never reach PreviewTextInput. Tests should check that creating several boxes leaves one binding and that clear empties only the sender. A paste exactly at the byte limit should pass and one byte over should be refused. Space should be blocked in letter-number mode.